ResearchCategorySourceData.Equals compares DisplayName and Description with ==. For these field types that may check object identity rather than content, so two categories with equal names and descriptions held in separate instances can compare unequal. Equality on these two fields should follow their own value equality.

Today Equals joins five checks. ItemTypes is compared by list reference, which the comment above it already notes, and MoodImage, SubItemsArePurchasable, DisplayName and Description all use ==. I'm not certain what type DisplayName and Description are. If they are classes with no == operator, the check is a reference comparison, so copies with the same content fail. The same pattern is being fixed in many sibling Ebx types, such as InjuryInfo, ShareSettings and ResearchNexusLevelRequirement.

I'll use object.Equals(a, b) for DisplayName and Description. It handles null on either side and then defers to the type's own Equals override, which a plain == or a cast to object would skip. The other three comparisons stay as they are. GetHashCode still needs a look: if it hashes these fields by reference, it would break the equal-objects-equal-hashes contract. A test should build two instances whose DisplayName and Description are equal but separate objects and expect Equals to be true. It should also cover null against null, and null against a value.